Opening the IST or DZA screen right after startup fails, because those screens read the shared lists (items for IST; currencies, accounts, projects, jobs and cost items for DZA) before anything has filled them. Startup should fill these lists so both screens open cleanly.

Today Program.SetupLoad runs the two AD_Menu setup loads and loads the slk object list, but it never touches the item, organisation/currency, account, project, job or cost lists. IST and DZA read those shared lists before they create a list of their own, so when either is the first screen opened the list is still empty or Nothing and the screen probably fails. Each of these loader classes fills its shared list on creation when the list is empty. So the simplest fix is to create one of each in SetupLoad, not to patch every screen that happens to read them first. Creating them has no effect when the list is already filled.

The test resets JS_dtItem, JS_dtOrgl, JS_dtAcct, JS_dtProj, JS_dtJob and JS_dtCost to Nothing before each run. Then it calls SetupLoad and opens that run's screen, IST in the first run and DZA in the second. Any exception raised during the open may reach Application.ThreadException rather than the test thread, so I hook that event to record it. I remove the handler in a Finally block and then assert that nothing was recorded.